The packet capture code no longer builds against the current releases of SharpPcap and PacketDotNet. The newer libraries have dropped or renamed the event argument type, the packet extraction call, the protocol enumeration and the device-open mode type that this file still uses. Without a fix, the project cannot move to the updated libraries. The goal is for capture to compile and run on the new versions and to behave as it does today. It should still open the device in promiscuous mode, handle only Ethernet frames, and queue TCP as "214" and UDP as "215" with their source and destination ports.

Today `device_OnPacketArrival` receives a `CaptureEventArgs` and parses the raw frame through `e.Packet.LinkLayerType` and `e.Packet.Data`. It then pulls out the IP layer with the reflection-style `packet.Extract(typeof(...))` and a cast, and compares `ipPacket.Protocol` against `IPProtocolType.TCP` and `IPProtocolType.UDP`. The startup code opens the device with `DeviceMode.Promiscuous`. The current SharpPcap and PacketDotNet releases removed or renamed every one of these. The callback argument is now `PacketCapture`, and the raw packet comes from `GetPacket()`. Extraction is the generic `Extract<T>()`. The IP type is `IPPacket`, the protocol enum is `ProtocolType` with members `Tcp` and `Udp`, and the open mode is `DeviceModes`.

I am keeping this a straight API port and not restructuring the callback. The comment says the handler only copies addresses, ports and protocol into the queue, and that the heavier whitelist and netstat work happens on the worker thread. That split should stay as it is. The generic `Extract<T>` already returns the typed packet or null, so the explicit casts go away. The existing `ipPacket != null` check keeps its meaning. I call `e.GetPacket()` twice in the parse line. It is cheap enough, but I could store it in a local if that turns out to be costly. The `PacketArrivalEventHandler` subscription and `device.MacAddress` in the filter string still need checking against the new signatures. I expect they line up, because the handler's signature change is what the delegate now expects.

For edge cases, non-Ethernet frames must still be dropped without queueing. IP packets that are neither TCP nor UDP must still fall through both protocol branches unchanged. `Extract<TcpPacket>` could in principle return null on a malformed frame. The old cast had the same exposure, and the surrounding try already covers it, so behaviour does not change. The protocol codes "214" and "215" and the port fields stay the same.

Beyond this file, the project's package references have to point at the new SharpPcap and PacketDotNet versions, and any other file that uses the old names would need the same renames. A test should feed a captured Ethernet/IPv4 TCP frame and a UDP frame through the handler. It should check that the queued `Capturedata` has the right code and ports, that a non-Ethernet frame queues nothing, and that the device still opens in promiscuous mode.